On the tasks page, boxes with no cross size set collapse to their content whenever their container aligns items other than Stretch. Examples are the search row inside a centred column and the summary's text column. They should fill the line's cross size, and the alignment should only place them within their maximum. Boxes whose cross size is explicitly 0 should still size to their content.

Right now slot.Stretch is true only when the item's align is FlexAlign.Stretch and its ExplicitCross isn't definite. So a row with an unset (NaN) width inside a column that centres its items gets content-sized and centred. The tasks page needs it to span the column. I want to stretch any item whose cross size is NaN and which doesn't measure itself, meaning Item.SelfSize is null, whatever its alignment. Resolving the cross size then clamps it to MaxCross, and alignment only matters when the max stops it from filling the line.

Text and other self-measuring items have to stay content-sized. So do items whose cross size is 0, since 0 is how a page asks for sizing to content. I read the raw flex.Height or flex.Width for NaN rather than rely on Definite, because Definite probably treats 0 as not definite too.

Tests should pin down three things. The tasks column's row and task list take the column's full width. The summary, whose width is 0, keeps its content width. Its text column is 50 high, with its labels centred in it.